Replacing an order in the mobile app currently does nothing. The ReplaceOrder service method has an empty body, so a replacement never reaches the backend. It should send the order id and the new order type to the API and surface any failure the same way other service calls do.

Right now ReplaceOrder(int orderId, int orderType) in the services layer is an empty method. The request type it would need, ReplaceOrderRequest, exists only as an empty placeholder class among the stub request classes in this file. It has no properties, so nothing useful could be serialized from it. I am giving it a real definition with OrderId and OrderTypeId, serialized as "orderId" and "orderTypeId", next to the other fully defined models. That means the empty stub has to come out of this file, or the two declarations of the class in the same namespace would clash.

In the service, I build the request, call ApiClient.ReplaceOrderAsync, and wrap the call in the usual try/catch that rethrows through HandleServicesError. That keeps errors consistent with the other methods. I should check that ReplaceOrderAsync on the client takes this type. A test should assert that a replace call reaches the API with both ids and that a server error surfaces through the normal error handling.